Several identifiers across the chess game scripts are misspelled: IsNewVertion, _lastAppVerstion, Initilized, GetPreviosRules and levedata. They make the code harder to read and search. The names should be spelled correctly everywhere without changing behaviour, and the existing settings test should keep passing.

Today AppSettings exposes IsNewVertion. Initialize sets it to true when AppVersion differs from the stored _lastAppVerstion, saves right away, and otherwise sets it to false. The main menu reads the flag to decide whether to create PopupInfoUpdate, and that popup clears it when it opens. Save writes the flag under the "rate_it_key" PlayerPrefs key. The problem is only spelling, so I'll rename the property, the field, the Initilized methods, GetPreviosRules and the levedata local to their correct forms. I'll leave the PlayerPrefs key strings ("version", "rate_it_key" and the rest) untouched, because renaming a key would orphan stored data and make every existing player look like a first run.

Every call site has to move with the declarations. That means the menu, the popups, the startup code that calls AdvertisingCallBack's initializer, the rules viewer and swipe handler, and the game manager's PopupWinLose call. The settings test only needs the new property name. Its assertions still cover the important cases: true on first run, false on a second Initialize with the same version, and true again once "version" is set to "0.9". Any uses in files I haven't checked yet probably need the same edit so the build stays clean.